The generated floor map sometimes links a node to a node two columns away in the next row. With seed 18, for example, a path steps from column 2 to column 0 between rows 1 and 2. Paths should only ever connect to the same column or an adjacent one, so that the map reads correctly and plays as designed.

In the NodeMap generation code, the branch that marks a column as kept (it sets currentColKeep.keep to true and records lastColKeep) also sets firstColIdKeepTrue from currentColIdKeepTrue. That value appears to be a loop or index variable, not the column the kept node really sits in. Later linking that uses firstColIdKeepTrue can therefore start from the wrong column and produce a jump of two. The fix is to take the column directly from the node with currentColKeep.mapPos.x, so the recorded value and the kept node always agree. Correcting it at the source seems better than clamping or filtering links afterwards, which would hide the mismatch and could leave nodes unconnected.

For the test, I start the main scene with seed 18 and read the private "map" list through SceneKit.Get. Then I check every node's nextNodes and assert the column difference stays within -1 to 1. I skip next nodes whose mapPos.y is at or past map.Count, since those are probably the final boss or exit node and are allowed to connect from any column.